The menu scene builds its own settings screen, popup, loading screen and sound pools, separately from the game scene. The two copies have drifted apart. The menu's loading screen has five opponent cards, while the game's has eight. The menu's popup has only three buttons, while the game's also has a title and a message. Its sound pools use other clip names. The menu should have the same settings, popup, loading and sound setup as the game scene, with the loading screen hidden there. Then a fix to one applies to both, and what runs in the menu matches the game.

Right now the menu builder wires up four shared pieces by hand. It makes one AudioPool per AudioType with a 0.05 interval and two blank clips named after the type. It has a BuildLoading with a Card helper that makes a player card and five opponent cards. It builds a PopupController with three buttons, labels and images. It builds a SettingsController from the Slide, Tog and Radio helpers. The game scene gets all of these from GameParts. There, the loading screen holds a player and eight opponents, and the popup also has a title, a message and button sprites such as yellowSprite. The two scenes are meant to show the same screens, but the menu has its own older copy of each.

Keeping two builders is what causes the drift. Whenever a controller gains an inspector field, only one of the builders gets it, and the menu falls behind. I could copy the missing pieces into the menu builder, but the drift would simply start again. So I'm going to make GameParts the only builder. Its Pools, Settings, Popup and Loading are private today, and I will make them public. The menu then calls them: Pools with a "ui_" prefix, Loading with shown set to false because the menu starts with it hidden, and then Popup and Settings. The store screen stays in the menu builder, since only the menu has it. I'll update the header comment in GameParts and the comments on those methods to say they serve the menu too.

Once this is done, BuildLoading, Card and Radio have no callers and can go. I'm less sure about Slide and Tog. The settings screen was their main user, so I need to check whether anything else in the menu builder still calls them before deciding to keep them. The number-field helper just above stays. I also need to check whether the System.Linq and System usings are still needed, because the old pool code, BuildLoading and Radio were the ones using Enum and Select.

There are a few edge cases. With the "ui_" prefix, the menu's clip names will probably differ from the bare type names it uses now. I need to read the Pools body to confirm what names it builds and what minInterval it sets, since the menu's SoundController used 0.05. The menu popup will now have a title, a message and button sprites. That is the intent, but any menu code that assumes only three buttons should be checked. The loading screen in the menu now has eight opponent cards instead of five. The loading controller should handle that, because the game scene already uses the same layout. Passing false must leave it hidden at menu start; if it showed, it would cover the menu.

This work comes with test-harness changes. Sim.Game now returns the player's CarController, so RideTests can drop its Play wrapper. Boot is split so that Start can restart the program on the same data folder, resetting the world and statics and reading PlayerPrefs again. Statics that start out as empty lists or dictionaries, unless readonly, now get cleared on reset, so their contents no longer leak from one run or test to the next.

A test should load the menu and check the result. The settings, popup and loading controllers should exist with their inspector fields filled, the loading container should start hidden, and there should be no errors. Opening a popup and changing a setting from the menu should behave as it does in the game scene. A restart through Start should keep settings saved from the menu, which shows that the shared settings screen persists its values.